The general pack view model takes its subcategory IDs as numbered positional parameters, and its loaders reuse those numbers inconsistently. For example, the sales loader's parameter is called subCatID1 but actually receives subCatID3. Only the doc comments explain which argument feeds which list, so callers and maintainers must cross-check them by hand. Because swapping two arguments silently swaps which list shows which tools, this is error-prone. I want the parameter names to say which list each one feeds. Behaviour, argument order and what each constructor loads should stay exactly as they are.

Both constructors of GeneralPackBusinessModel take a category ID followed by subcategory IDs named subCatID, subCatID1, subCatID2 and so on. The six-argument form fires one Task.Run per list: sharing legend, why-LanveFen, product, sales, sponsor activation and servicing. The five-argument form fires four, using the TR90 product and sales loaders, and never touches ToolsSponsorActivation or ToolsServicing. Each loader builds a ToolByCategoryRequest with the access token, the category and the one subcategory it was handed, then fills its own collection.

The numbering carries no meaning, and it misleads inside the file. GetSales, GetServicing and GetTR90Sales all name their parameter subCatID1, yet they receive subCatID3, subCatID5 and subCatID3. GetProduct calls its parameter subCatID2 and GetWhyLanveFenTools calls its parameter subCatID1. Several doc comments exist only to warn about these mismatches, and the class summary has to spell out the whole mapping. That is documentation compensating for bad names, and it is exactly where an argument swap would slip through review.

I'll rename the constructor parameters after the list each one feeds: sharing legend, why-LanveFen, product, sales, sponsor activation and servicing, each with a SubCatID suffix. The five-argument constructor gets the same names for its four lists. Each loader only ever serves one list, so inside a loader a plain subCatID is the honest name and needs no number. I'm not introducing a parameter object or merging the constructors. Both would change every call site, and what's needed is clarity, not a new shape. Keeping the arity and order identical means positional callers compile and behave the same.

The only way a rename breaks a caller is a named argument such as subCatID3:. I don't expect any, but I still need to search the callers before relying on that. Argument order doesn't change, and the fire-and-forget Task.Run calls and the loaders' request-building stay as they are. So the timing, the ordering and the null-until-loaded state of each list are untouched. That includes the five-argument form leaving ToolsSponsorActivation and ToolsServicing null.

The comments have to follow the rename. The class summary shrinks to saying there is one subcategory per list and that swapping arguments swaps lists. The self-describing names now carry the mapping. The notes on GetSales and GetServicing about which constructor argument they really receive no longer have anything to explain, so they go. The GetTR90Sales summary keeps its remark that it writes ToolsSales as GetSales does and drops the sentence about subCatID3. The five-argument constructor's summary and the GetTR90Product note stay accurate as written, so I'll leave them.

Since behaviour must not change, a test should pin the routing. Construct with six distinct subcategory IDs and check that each loader's request carries the ID for its own list. The sharing-legend ID should end up only in the sharing-legend request, the sales ID only in the sales request, and so on. A second case covers the five-argument form: the product and sales IDs should go through the TR90 loaders, and the sponsor activation and servicing collections should remain null. Such a test probably needs a way to observe or stub the outgoing ToolByCategoryRequest, and it has to wait for the background tasks rather than assert right after the constructor returns.